When I add a row in a grid bound to a keyed table, such as a new family, its provisional key is unreliable and can clash with existing Ids. Closing and answering Yes should ask once, save the row under its real Id, and update the in-memory lookups.

Today, when clavePrimaria is set, the loader fills the table with MissingSchemaAction.AddWithKey and then makes the first column the primary key. So the in-memory key column takes whatever auto-increment settings the provider reports, and it may also pick up other schema constraints. Its provisional values can then overlap real AutoNumber values. A row typed into the grid gets a key that may clash with a saved row or later be confused with one, so saving and the lookups built from the table go wrong.

I will stop asking for the provider schema and set the key column myself. It becomes auto-increment with seed -1 and step -1, so new rows get -1, -2 and so on. Those values can never clash with positive AutoNumbers, and the DataTable still enforces uniqueness through PrimaryKey. This assumes column 0 is always the AutoNumber. Callers that pass clavePrimaria on a table with some other first column still need a look. Whether the save code replaces the negative Id with the real one also needs checking. The test should pin a single "Hay cambios ¿Desea guardar estos cambios?" prompt, the row stored in FAMILIAS with Id 2, and dicFamilias(2) returning "TORNILLERIA".